URLs whose scheme is Tcp or Tls come out wrong. They are parsed, but their scheme string is empty, so the full URL is built as "://host" and the scheme is lost. These schemes should give their proper scheme text, as Ssl, Ws and the others already do.

The switch over (SchemeType)scheme sets schemeString for Http, Ssl, Ws and the other cases. Tcp and Tls are parsed but have no case of their own. The comment above the switch says what follows: their SchemeString is empty, and FullUrl formats them as "://host". The fix is to add cases for SchemeType.Tcp and SchemeType.Tls that assign SchemeTcp and SchemeTls, next to the Ssl case. I expect both constants to exist already alongside SchemeSsl, but I still need to confirm that. The comment describes a gap that will no longer exist, so it goes.

A similar switch expression in another BackEndDataObjects file maps SchemeType values such as Ssl and Ws to their strings and falls back to string.Empty. It needs the same two arms, or the two paths will disagree. Tests should check that Tcp and Tls URLs round-trip through SchemeString and FullUrl with their scheme prefix intact. They should also check that an unknown scheme still leaves the scheme string empty in the switch expression.